The client list can lock up for good after one failed load. If loading a page of clients throws, for example because the first fetch from the core failed and there is no client list to filter, the view model stays marked busy. Later page loads then wait forever on the lock that keeps page loads apart. The "latest clients" load has the same problem with the busy flag. After any such error, both loads should always clear the busy state and release the lock, so that scrolling, filtering or refreshing can try again. Errors should still be reported as they are today.

Today the background page load runs in a Task.Run. It waits on LoadingClientsMutex, awaits LoadClientsToDisplay, and then calls Release on the next line. The comment above it even says the semaphore is not released if the load throws. LoadClientsToDisplay sets IsBusy to true at the start and only sets it back to false as its last statement. LoadLatestClientsDisplay does the same with this.IsBusy. So any exception between those two points leaves the flag stuck at true. In the page-load path it also leaves the semaphore held, and every later WaitAsync blocks forever.

These methods can throw. The try/catch around the core request in LoadClientsToDisplay only covers the fetch. If the first fetch fails, availableClients stays null and the FindAll call throws. A null ClientsFilter or a null Fullname throws inside the predicate. ClientItem.CreateClientItem is awaited for each item and could fail as well. In LoadLatestClientsDisplay, MaskWithStars runs on the filter before any guard, and CreateClientItem is awaited in a loop outside the inner catch. Each of these leaves the view model busy. The code that reads IsBusy earlier in these methods probably turns away new loads while it is set, which would explain why the list seems dead rather than just slow.

The simplest fix that keeps today's behaviour is try/finally. In the page-load lambda I keep WaitAsync outside the try and put only LoadClientsToDisplay inside it, with Release in the finally. That way we release only a slot we actually got. In both load methods I wrap everything after IsBusy = true in a try and reset the flag in a finally. The code suggests another option: a broad catch that logs and swallows, like the one already around the core request. I don't want that here. The exception should still reach ForgetOrThrow, so failures stay visible. The existing inner catch around ProcessRequest stays where it is, nested inside the new try, so a failed core call is still only logged.

Edge cases: the early exits before IsBusy is set to true stay outside the try, so they don't clear a flag that another running load owns. On the normal path the order of work inside each method is the same as before: offset reset and Clients.Clear on refresh, the optional reload, filtering, Skip/Take paging, the offset update, and the AddRange. In LoadLatestClientsDisplay the items are still built fully before LatestClients is cleared and refilled. The only difference is that the flag reset now happens in a finally.

Nothing else needs to change with this. Only the comment above Task.Run has to be updated, because it now describes the opposite behaviour. Whoever awaits these loads elsewhere probably still needs a look to confirm nothing relied on IsBusy staying set after a failure, but I don't expect that.

A test should make the core's ProcessRequest throw on the first GetClientsRequest, so that LoadClientsToDisplay throws. It should then assert that IsBusy is false afterwards and that a second page load gets past the semaphore and runs instead of hanging. A similar test for LoadLatestClientsDisplay should make item creation throw and check that IsBusy ends up false. A happy-path test should pin down that paging still advances CurrentClientOffset by the number of items taken, and that Clients grows by the same count.